When clearing device memory fails because the serial port is not open, the COM port status box still turns green, as if the port were open. The box should turn red when the port is not open. It should stay green only when the port is open but the USB command failed. Otherwise users get a misleading status.

Right now, when the clear-device-memory handler gets either PortNotOpenedError or USBCommandFailureError, it sets ComPortStatusTextBox to LimeGreen. It also puts the error text in ClearDeviceMemoryResultTextBox on a red background. The comment assumes the port has opened, and that only holds for the USB command failure. When the method finds that serialPort.IsOpen is false, it reports PortNotOpenedError under ApplicationState.ClearDeviceMemory so the code shows in the result box. Its comment even says the port box is drawn green, which is wrong for a closed port.

I'll keep both errors in the same branch, because the result box is handled the same way for each. Only the port box background changes: red for PortNotOpenedError, green for USBCommandFailureError. Splitting the branch would duplicate the result-box lines for no gain. Both comments need rewording to match the new colours. A test should check the port box colour for each of the two errors and check that the result box is red with the error text in both cases.